Every data view reports how well it supports a port using its own private vocabulary on PortSupportType: Cannot/Preferred/Supported, NotSupported/FullySupported, Invalid/Perfect, and so on. Nobody can compare levels across views or reason about them consistently. We want one shared set of support levels that every view uses the same way.

This view's GetViewPortSupportLevel rejects invalid or generic port types as Cannot. For scalars and one-dimensional arrays it returns Preferred for Profile. For the listed types (Integer, Real, Range, Point2D, Segment2D, Line2D and the rest) it returns Supported. Everything else falls through to Cannot. The other views use different names for the same ideas, so the enum carries overlapping members, and helpers like IsPortSupported and IsMainType have to compare against whichever names each view happens to use.

I'm moving everything onto a single ranked scale: None, Main, Secondary, Tertiary and ExplicitOnly. Here Cannot becomes None and Profile becomes Main. For the listed types I pick Tertiary rather than Secondary, because it ranks them clearly below the preferred type. The branching conditions stay as they are, so which ports get rejected does not change. Every view, and the shared IsPortSupported/IsMainType helpers, must move to the new names together. A test should check that Profile maps to Main, that Point2D maps to Tertiary, and that generic or invalid types map to None.